The XY block series that backs `AddPoints(Double[,], Boolean)` is very hard to maintain. Most of its shared state and helpers have short, meaningless names, so nobody can tell what they hold without tracing every use. That covers the block-append helper, the packed-rendering flag, the resampling cursor, the reader positions and the live-block count. I want these members, and their counterparts shared with the sibling bit-based series, to carry descriptive names. Behaviour must stay exactly the same: the values `AddPoints` returns, the resampled output and the X-range results. An unused hook that pushes the block array back into the bound `Points` property should also go.

At present this series delegates `AddPoints` to a base helper named `mtzst`, which appends the block and returns a count. The series then reads and writes a set of inherited fields with opaque names. `mtzrm` decides whether packed rendering is active: when it is set, the first-block shift lowers `mtzqj` and `mtzqi` by that block's row count, and `muahu` nulls the block coordinates. The resampling loop tracks the next pixel-column boundary in `mtzqn` and the last consumed sample in `mtzrn`. It counts remaining points per bin in `mtzqk` and walks blocks through `mtzqf`/`mtzqg` passed by ref into `TryGetPoint`. The min/max scan calls `mueil`, and the X-range lookup uses `mtzpy` as the number of live blocks in the ring. The code comments already have to explain several of these in words. That shows the names themselves carry no meaning.

The fix is a pure rename in the base class, carried through here and in the bit-based series that shares the same members. I will use `AddDataBlock` for the append, `m_bRenderingDataPacked` for the flag and `m_iLastXIndexOfHigh`/`m_iLastXIndexOfLow` for the shifted counters. The resampling state becomes `m_dNextXMaxOnResample`, `m_iLinePreviousUpdateLastSampleIndex` and `m_iRemainingPointCountInBin`. The reader positions become `m_iStartBlockIndexForReader`/`m_iIndexToBlockStartForReader`, and the rest are `FindPointBlock` and `m_iBlocksInUseCount`. I prefer renaming the shared members in place over adding local wrappers or properties in each series. The ref passing into `TryGetPoint` needs real fields, and wrappers would leave two names for one piece of state. The value used to reset the remaining bin count at the end of the scan is now reached as `naubp` on the base side. Its name is still unclear. It is probably the per-bin point limit, and I leave it for another pass rather than guess.

The `mueij` override only called `SetCurrentValue(PointsProperty, m_blocks)`. The bit series has similar `mueij`/`mueik` overrides, and they go at the same time, which probably means the base virtual is being dropped. If so, this override would no longer compile, so it has to go here too. I still need to check every former call site of the base hook. Anything that relied on it to resync the bound `Points` property after an internal change needs an explicit replacement or a reason why it is not needed.

The edge cases are all about keeping behaviour the same. The ref fields must keep their identity, so the reader cursor moves across calls exactly as before. The NaN check on the next boundary must still open the first pixel column. The gap rule must still jump the boundary to one pixel past the current sample when data skips more than a pixel. The ring computation `(m_iStartBlockIndexForAllData + m_iBlocksInUseCount - 1) % m_iBlockCapacity` must still wrap correctly. The comment's example of first block 6, three live blocks and ring size 8 gives index 0.

Other parts of the project need attention too. The sibling series and other subclasses of the base must compile against the new names. The explanatory comments in this file still mention the old names (`mtzrm`, `mtzqn`, `mtzsf` and so on), and I will probably leave them for a later pass. Before editing them I need to check which of those names still exist.

Tests should pin down behaviour, not names. `AddPoints` should return the same count for identical input. Resampled bin points should match for dense data, for data with gaps wider than a pixel, and when a pixel column is resumed across two calls. With packed rendering active, dropping the first block should lower the high/low index counters by that block's length. The X-range lookup should return the correct xMin/xMax when the live blocks wrap around the end of the ring.